When a hotspot click starts a skippable, locked-out action queue, the same click also skips it: its release lands after the lockout begins and fast-forwards the first step. Players never see the sequence they just asked for. A press already in progress when the lockout starts should be ignored. A queue that was skipped once should also behave normally, and hold the lockout, when it is played again.

HybridInput tracks a press from OnInputDown to OnInputUp, keeping the pressed object and a dragging flag. When the click on a hotspot starts a queue with m_skippable and m_lockout set, the lockout comes up mid-press. The release then arrives as an ordinary input event inside the lockout and is probably taken as the skip. My existing test never caught this because it started the queue directly instead of clicking. I'd rather not add a timing guard such as ignoring skips for a frame. The cleaner rule is that the press in progress when the lockout begins is let go. So HybridInput registers with SkippableLockout as an ILockoutWatcher, and on OnLockoutEnable it clears s_dragging and s_pressed, which suppresses that press's drag and release. Dragging's doc then says it also ends when a press is let go. Nothing needs to happen on disable.

The test builds a MultiItemHotspot door whose m_onClickedActionQueue is the locked queue, and starts it with ClickWorld. It asserts that the lockout is active and that the Close animation has not been posed, meaning it was not jumped to its end. After the existing skip and the check that input returns, a second click on the door must bring the lockout back. That pins down that a skipped step does not stay finished and let the replayed queue run straight through. Whether that reset needs work in the queue or lockout code still needs a look.